The document import code describes session and entry states with mixed, overlapping names. The import job and session manager now record states such as "upload finished", "canceled" and "done", but report generation still checks the old ones. As a result, a report may be refused for a session that was canceled or finished uploading. The reports folder lookup, folder failure propagation and per-file success flags may also be wrong. Report generation should use the same state vocabulary as the rest of the import pipeline, so reports match what actually happened to each session and file.

Report generation makes several state checks today. It resolves the reports folder from the user's active session unless that session is `SessionState.Ended`. It refuses to build a report unless the session is `Completed` or `Idle`. A folder counts as a broken chain when its entry state is `ImportEntryState.ImportFailure`, and children of such a folder are forced to `ImportSessionItemState.Failure`. A record is marked successfully imported only when the entry is `ImportEntryState.Imported`. Elsewhere in the project these enums are being renamed to one vocabulary. The job sets `ImportInProgress` and then `UploadFinished` when an upload ends, cancellation now ends in `Canceled` rather than `Idle`, and the storage layer's active-session query excludes `Done` sessions. Its final entry states become `Completed`, `Failed`, `Canceled` and `InvalidItem`. Left as it is, this file would not compile, and any alias approach would keep testing states that are never written.

So I map each check by meaning, not by spelling. `Ended` becomes `Done`, matching what the storage query treats as no longer active. The report precondition becomes `UploadFinished` or `Canceled`, because those are the states the job and the cancel path now leave behind. Folder failure becomes `ImportEntryState.Failed`, the propagated item state becomes `ImportSessionItemState.Failed`, and success becomes `ImportEntryState.Completed`. I considered keeping old members as obsolete aliases with the same values, but that lets both names drift back into use and hides mismatches like the old `Idle`-for-cancel meaning.

Two things still need a look. One is `ToImportSessionItemState`, which probably has to follow the new entry names. The other is how LiteDB persists these enums: stored sessions written by name under the old members may not load. Tests should pin down several cases. A report is produced for `UploadFinished` and `Canceled` sessions and rejected for `ImportInProgress`. The reports folder path is empty for a `Done` session. A `Failed` parent folder marks its descendants `Failed` with the parent's error code. `IsSuccessfullyImported` is true only for `Completed` entries.